Pressing Space in the tick grid toggles the current row and then steps to the next row by index. When a search filter hides rows, that step lands on a hidden row or fails, so keyboard ticking breaks. Space should move to the next visible row.

Today the Space handler flips the "tik" value on the current row of grid1. It then checks whether the current row index equals Rows.Count - 1. If it does, it moves to column 2 of the same row. Otherwise it sets CurrentCell to column 1 at RowIndex + 1. That only works when every row is visible. If the next row by index is hidden, setting CurrentCell probably throws, and the surrounding catch swallows it, so the cursor stays where it is. Also, when the last visible row is not the last row overall, the "last row" branch never fires. I can ask the row collection for the next visible row with GetNextRow and DataGridViewElementStates.Visible, which returns -1 when there is none. That one call replaces both the index check and the +1 step, and I don't have to loop by hand. I also need to update the comment.

The same pattern is used in the other forms' Space handlers, including the grid2 variants, so they all need the same fix. A test should hide some rows with a filter and press Space. It should check that the cursor skips hidden rows, and that on the last visible row it moves to column 2 of that same row.